The accounts report code in the billing API is cluttered with leftovers. Some variables are created and never read, such as empty CashbookPayment or CashbookReceipt lists and objects. Some strings are copied into a temporary before being split. Some values are wrapped in a string conversion even though they are already strings. This noise makes the bank-book and cash-book report methods harder to read and review. Tidy them so they behave exactly as before but read clearly.

In this report method the incoming datee string is copied into a var data, and only data is split on commas into dates, from which bankHead is read at index 2. In both receipt branches the short date is wrapped in Convert.ToString even though ToShortDateString already returns a string. In the payment section a List<CashbookPayment> named cashbookpymt is allocated, and I should check that nothing in the method reads it before dropping it. My plan is to split datee directly, assign RDate.ToShortDateString() straight to dateee, and delete the unused list. Each of these is purely cosmetic. Splitting datee gives the same array. Convert.ToString on a string returns that same value, so ReceiptDate comes out identical. Removing a list that is never used only saves an allocation.

I'm deliberately not touching anything that could shift behaviour. The en-IN culture parsing, the string.Compare filter on Fy against financiallyear, and the fixed positions in the dates array all stay as they are, even though the index-based input format is fragile. The sibling report modules have the same patterns: throwaway cbr objects in loops, an unused payint, and the data copy. They should get the same treatment so the module stays consistent. No new test logic is needed. A regression check that the report output for a fixed date range and bank head is unchanged would confirm the cleanup is behaviour-neutral.